The two loops that resize the Button-named children of sl_Questions to 60 or 40 use a loop variable called just `sl_`. That name says nothing about what it holds and looks unfinished, which makes the layout code hard to follow. The variable should carry a meaningful name, with sizing behaviour unchanged.

In both places, when sl_Questions is not null, the code goes over the children whose type name ends in "Button". It casts each one to StackLayout and sets HeightRequest: 60 in the first loop, 40 in the second, where Spacing is also set to 2. The variable in both loops is `sl_`, which reads like a prefix with nothing after it. I'm renaming it to `sl_Answer`. That fits the question/answer naming around it and keeps the `sl_` prefix used for StackLayouts, like sl_Questions.

This is a rename only. The Where filter, the cast, the height values and the try/catch noted in the comment all stay as they are. I also keep the odd type-name filter and the implicit cast to StackLayout. Changing those would alter behaviour and belongs in separate work. The variable is local to each foreach, so nothing else in the project needs to change. No new test is needed. The existing layout behaviour, heights of 60 and 40 on Button-named children, should stay the same.